The fake IFA and UFA intake routines in the data loader use a hardcoded end date of 1 January 2020. Documents dated after that are left out of test intake, so test data misses anything recent. The intake window should run from 2000 up to the present moment, so current documents are included.

ZaprimiFakeIFA and ZaprimiFakeUFA each build a PDVPreuzimanje with VrstaPreuzim set to ZaTest. They then call ZaprimiIFA or ZaprimiUFA with a start of new DateTime(2000, 1, 1), a fixed new DateTime(2020, 1, 1) as the second argument, and DateTime.Now as the third. The second argument is probably the period end. As a fixed date it has gone stale, and anything dated after it is probably dropped from the fake intake. The simplest fix is to pass DateTime.Now there in both methods, matching the third argument. I'm not choosing a later hardcoded date, because that would just go stale again.

Edge case: with two separate DateTime.Now calls, the end and the third argument may differ by a few ticks. That shouldn't matter here, but I still need to check how ZaprimiIFA and ZaprimiUFA compare those bounds. The start date stays 2000-01-01. A test should confirm that a document dated today is included by both fake intakes.